The company group master page accepts save and delete posts from any user who can reach it, even when their role does not allow editing or deleting. A delete also acts on whatever id is submitted, without confirming that the record belongs to the user's organisation. Saves and deletes should honour the user's edit and delete rights. Deletes should only go ahead for records in the user's own organisation, and the user should get a clear message otherwise.

Right now `OnPost` starts by validating `ModelState`, and `OnPostDelete` goes straight into its try block. When `CompanyGroupMasterId > 0`, that block runs the `CheckCompanyGroupMaster` scalar and then deletes. Neither handler looks at `AllowEdit` or `AllowDelete`, so the flags probably only affect what the UI renders. A hand-crafted post gets past that. I'll put the permission check first in each handler, ahead of model validation and any database work. On failure it sets `TempData["ErrorMessage"]` and redirects to `./Index` with `hdnNavId`, the same way the existing failure paths do. I need to confirm that `AllowEdit` and `AllowDelete` are actually filled in on POST requests and not only in `OnGet`. If they aren't, every post would be refused.

For ownership, I'd rather not write a new query. `GetCompanyGroupMasterMasterDetails` already takes `SecuritySession.UserProfile.OrgId` and an id, so I can call it with empty filters and 0. If it returns null or an empty list, I stop with "Record Not Found" before the dependency check runs. Tests should cover four cases: a save refused without edit rights, a delete refused without delete rights, a delete refused for an id from another organisation, and a normal delete that still works.